The print, log and custom Modbus command dialogs restore their saved size and position with explicit double casts on every assignment. The casts add noise and hide what is being assigned. The restore code should read plainly while the dialogs keep reopening where the user left them.

In the PrintDialogV constructor, after InitializeComponent, I take Width and Height from Globals.PrintDialogSize. If Globals.PrintDialogPoint is not (0,0), I also take Left and Top from it. Each value is cast to double. The window properties are double, so the casts probably do nothing. That holds if the stored fields are already double, as with WPF Size and Point, or int, which widens to double implicitly. I will check the declared types in Globals. If they turn out to be something like decimal, dropping the casts will not compile and I must keep them.

Behaviour should stay exactly the same. The (0,0) check still means no position has been saved, so a window really placed at the top-left corner still keeps its default placement. LogDialog and CustomCmdModbusDialog use the same pattern, so I am cleaning all three together. A test should check that each dialog opens with its stored size and position, and keeps default placement when the stored point is (0,0).